In career mode, a player's fame never changes after a match. However many runs the player scores, the hub's fame meter, the star level and the star-level-up pop-up with its unlock all stay where they were. That makes the progression system feel dead. Runs scored in a career match should add to fame. When fame reaches what the current star level needs, the player should move up a level, and the next level should need more.

When a career innings ends for the player's own profile, ShowText adds playercurrentrun and playercurrentballfaced to SeasonScore and Seasonballfaced, and that is all. Nothing touches myFameLevel, myStarLevel or starMeter_inc. The director's Start probably sets isFameCalculate to "y" and nothing clears it. The hub's matchInfo slider, the FHRS profile meter and the unlock shower all read those prefs, so they never move. I'll put the fame update right next to the season totals. Gating it on isFameCalculate == "y" and flipping it to "n" straight away means showSummary running again for the same match can't count the runs twice. starMeter_inc records the runs so matchInfo can show "+N". myFameLevel gains the runs. If it reaches maxfameByLevel, the threshold is subtracted, myStarLevel goes up by one, and the new threshold becomes myStarLevel * 100.

Only one level-up happens per match. Runs that exceed two thresholds leave the overflow in myFameLevel, and it carries into the next match. For that to work, maxfameByLevel needs a starting value. Otherwise GetInt returns 0 and any score, even zero, would level up. So resetPlayerDetail in matchFixure and resetAllPrefab both have to seed it to 100. The test should run 120 runs through a match end and expect level 2, fame 20, threshold 200, the flag at "n" and "+120" in matchInfo. Another 210 runs should then give level 3, the hub's level-up panel and its unlock, and FHRS showing 10%.